The UI test helpers break now that the program shows a splash screen over the login at startup. The login step fires as soon as the login form is enabled, even while the splash still covers it, so the password goes in too early and the start tests become unreliable. The helpers should wait until the splash has gone before using the login. The new options tests also need a way to press the main window's toolbar buttons and a one-call start-up to an unlocked main window on a fresh vault.

The Driver's LogIn step accepts any enabled frmLogin whose txtPWD is empty. It fills in the password, optionally fills txtReEnter, and clicks cmdOK. With a frmSplash in front of the login, that check can pass before the splash closes. The drive then races the startup sequence. I want LogIn to hold back while Open(Of frmSplash)() still returns a form. I also want a Splash step that matches on frmSplash, so sequences can account for the splash first. The start tests then put Driver.Splash() ahead of their login steps. The hand-written cancel step in the start tests needs the same splash guard. I'm adding the guard inside LogIn rather than relying only on step order. Order alone doesn't stop LogIn from acting during the window where splash and login are both open.

For the options tests, I'm adding a Commands module. Command raises the toolbar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for the given button. That runs the real ToolBar1 handler, where calling a handler directly would bypass it. Started builds a frmMain on ConnectionFor(file) and drives splash, first-run setup with "secret1" twice, then login with "secret1" around main.Show(). It returns the unlocked main window. A test should confirm that login is not typed while the splash is open and that Started ends with the driver done.